The manual "refresh licence now" handler uses opaque local names (das, dat, er) that say nothing about what they hold, so anyone reading or reviewing the throttling and the response-building code has to trace each variable back to work out its meaning. I'd like the locals in RefreshLicenceNowAsync renamed to describe their contents, with no change to behaviour or to the JSON the endpoint returns. This fits the wider effort to make the codebase easier for English-speaking maintainers to read.

Right now RefreshLicenceNowAsync stores the current UTC ticks in das and the last refresh ticks, read with Interlocked.Read from lastLicenceRefreshTicks, in dat. It only goes ahead when at least 30 seconds have passed and the CompareExchange wins the slot. After that it reads ReadOnlyMode.Current() into er and builds the response from it. The logic is fine. The names are the problem: das and dat differ by one letter, which makes the elapsed-time subtraction and the CompareExchange arguments easy to misread or swap, and er gives no hint that it is the licence-ending state.

I'll rename them to nowTicks, lastTicks and ending and leave everything else as it is. I could also pull the throttle out into a helper or restructure the method, but that would change more than the readability problem calls for and make review harder. A pure rename is easy to check by eye. The comment about Interlocked.Read and CompareExchange claiming the slot still fits, since neither call changes. The argument order in CompareExchange has to stay exactly the same: the field, then nowTicks as the new value, then lastTicks as the comparand. The anonymous response object keeps its property names refreshed, mode, paidUntil and readOnlyFrom, so clients see the same payload.

Nothing should change at runtime, so existing tests should pass untouched. If coverage is thin, a useful test would pin down the response field names and probably check that a second call within 30 seconds reports refreshed as false.